The example program stops short of showing the game being played. It drives the scene's dialogue by calling the dialog manager itself instead of letting the game's steps do it. It then solves one puzzle and reports success. That says little about whether a player could actually finish the game. I want the example to play the game scene through the way a player would, solving each puzzle and tapping through each dialogue, until the ending scene loads. It should print where things stand after every move and exit successfully only if the ending was reached.

Today the example builds the game scene, prints its state, and then reaches into `scene.m_dialogManager`. It calls `Init` with the starter, feeds it the first dialogue of the current scene, and loops on `NextDialog` with 90 frames between lines, printing and clearing each speaker's text. The comment there explains why: no step of the game played the dialogue at that time. After that it taps the units the shown puzzle marks `m_shouldSelected`, runs 30 frames, and returns 0 if that one puzzle has `m_hasSolved`. Success therefore means "one puzzle solved", not "the game can be finished".

I'm reworking this because the game's own steps probably now open the dialogue screen and advance it on taps, so the manual drive is no longer needed. Keeping it would also bypass the flow I actually want the example to demonstrate. I'll replace the tail of `Main` with a move loop. On each move, if `GetCurrentStep()` is "PuzzleScreen", the loop solves the shown puzzle. Otherwise it clicks the first child of `m_dialogScreen`, which is the same tap a player gives to move the dialogue on. After each move it calls `scene.Settle()` and prints state. The loop runs while the active scene's name is still `GameScene.SCENE_NAME`, capped at 50 moves so a stuck flow ends instead of hanging. The exit code becomes 0 only when the active scene is "Ending", and I print the loaded scene's name either way.

Solving moves into its own helper, `SolveShownPuzzle`. A fixed 30 frames isn't a reliable wait, because a solved puzzle can play a post-transition before it marks itself solved. So I'll run single frames until `m_hasSolved` turns true, with a cap of 600 so a puzzle that never solves can't spin forever. After solving, a player would open the next puzzle. I find the first entry in `m_puzzleEntitiesData` that isn't solved and call `SwitchPuzzleEntity` on it. When none is left, the call is skipped, and the scene's step should move on to dialogue by itself.

With dialogue now driven by the game, printing it belongs in `PrintState`. There I print each speaker's non-empty text and then clear it, so a line shows up once rather than on every later print. I'm also collapsing scene, step, puzzle and inventory into one line per move. Otherwise the output over dozens of moves becomes hard to follow. `SceneManager` needs its using directive.

Some edge cases are worth keeping in mind. The dialogue-screen click assumes child 0 is the tappable body. If the step is neither puzzle nor dialogue, for example mid-transition, a click on that object is probably harmless, and Settle moves things along. If the game stalls, the 50-move cap and the non-zero exit report it rather than hiding it. The usage text in the summary comment should describe the new behaviour.

For tests, the test base plays scenes the same way: it solves the shown puzzle with a frame cap of 600, switches to the next unsolved puzzle, and taps the dialogue body. A test should pin down that playing from a fresh save through every scene loads "Ending". It should also check that solving waits out a puzzle's post-transition rather than a fixed frame count, and that dialogue lines advance on taps without the manager being driven directly.